The resolution picker in the login control can throw while it loads the display's available resolutions. Two distinct resolutions can map to the same dictionary key, and the enumeration may also return nothing useful because the display-settings structure is not properly initialised. The control should list every distinct resolution the display supports, plus the standard defaults, without crashing.

Right now the control builds a `DEVMODE` without setting `dmSize` and then loops over the display modes. For each new "WxH" string it adds an entry to `_resolutionItems`, keyed by `dmPelsWidth + i`. `LoadDefaultResolutions` then adds 640, 800, 1280 and 1600 as keys, but only checks `ContainsValue`, never `ContainsKey`. Keys can collide. The enumerated key `width + i` for one mode can equal the key of a different resolution at another index, and it can also equal one of the fixed default keys. For example, a mode at width 1279 with index 1 produces key 1280, which would collide with the 1280 default. Either case makes `Add` throw. Separately, the Win32 call expects `dmSize` to hold the structure size, so leaving it at zero probably makes the enumeration unreliable. I'll set it from `Marshal.SizeOf(typeof(DEVMODE))`.

For the collisions I'd rather not redesign the keying scheme, because the key probably controls the sort order in the list. Instead I'll route every insertion through one helper that bumps the key upward until it finds a free slot and then adds. That keeps the ordering roughly by width and never throws. The `ContainsValue` guards stay in place, so duplicate strings are still skipped. A test should feed resolutions whose computed keys clash, including against 640/800/1280/1600, and confirm that every distinct string appears exactly once with no exception.